In the grid generation routine, the placement loop declares two scratch variables, `i1` and `j`, to receive the cell coordinates that `m_Zones.Insert` reports for each placed object. The names say nothing about their purpose. `i1` also reads as a leftover from an index named `i` used earlier in the method for the wall borders. Please give these two variables descriptive names that make clear they hold the chosen cell's row and column. Placement order, restrictions and failure handling must behave exactly as they do now. This is purely a readability cleanup.

After the method marks the border cells of `Objects` as `MapObjects.WALL`, it declares `int i1, j;` and then runs a series of placement blocks. The first blocks are loops over objective spawners, objective unlockers, food spawners, enemy spawners, both table types, obstacle spawners and armoires. Each loop calls `m_Zones.Insert` with the object type and two out parameters. On success it passes the same two values to `GenerateRestrictions`. On failure it takes an else branch. A final single insert places the player. The comment above the loops explains that insertion order sets priority, so the ordering is deliberate and must not move.

The problem is only the naming. `j` is a common loop index, and `i1` looks like a second copy of the `i` used by the wall loops just above. A reader could easily think these are loop counters or tied to that earlier loop. In fact they are output slots that hold the coordinates of the cell `Insert` picked. I plan to rename them `cellI` and `cellJ`. These keep the i/j row and column convention that `Objects[i, ...]` indexing already uses, and they make clear the values describe a grid cell.

I considered one alternative: declaring the out variables inline at each call (`out int cellI`) and dropping the shared declaration. That would scope each pair to its own block, which is tidier. But it depends on the project's C# language version, which I would need to check for the Unity setup here. It also changes nine call sites in a more structural way. Keeping the single shared declaration and only renaming carries the least risk and keeps the edit mechanical. A tuple-returning wrapper around `Insert` would also be more change than this cleanup needs.

The main thing to be careful about is getting every use. The pair appears in eight loops and the player insert. Each has the same two spots, the `Insert` call and the `GenerateRestrictions` call. The else branches may reference the coordinates too, for example in a log message. I need to check their bodies, and the code after the player block, for any leftover `i1` or `j`. One more risk is the new names clashing with anything already in scope. The loops use `k`, so `cellI` and `cellJ` should not collide with them. I'll still confirm there's no field or later local with those names in the method. The compiler will flag a missed reference because the old names will no longer exist. The exception is a stray `j` that happens to resolve to some other variable in scope, so a quick search for the old names within the method is worth doing.

Nothing outside this method should need to change. The variables are local, and `m_Zones.Insert` and `GenerateRestrictions` keep their signatures. The comment about insertion priority stays as it is.

For testing, the behaviour should be identical. A useful check is to generate a grid with a fixed random seed before and after the rename and compare the resulting `Objects` layouts cell by cell. The test should confirm that the same cells receive the same `MapObjects` values and the same restrictions. It should also confirm that the failure branches trigger under the same conditions, for instance when the counts exceed the available space. Since the change is a pure rename, a clean compile plus that seeded comparison is enough to show the behaviour is unchanged.